The PSM750 test class has no coverage for the trend chart opened from Tools › Chart. I want a test proving that starting a trend with a new history file while online records the polled PV into the history, and that stopping it ends polling.

Today the PSM750 tests cover file handling and the online flow, but nothing opens the chart form (frmVBChartPSM750A through mnuGrafico) and exercises "Iniciar"/"Parar". If the trend logging broke, whether the PV stopped reaching the PSM750A_Grafico table or polling kept running after stop, nothing would catch it. I'll add a fact that follows the same shape as the existing tests: a Using New Instrument(4) block, NewFile(4), Online with download, then seeding register 0 with 77 so the polled PV is known.

The menu click opens a modal dialog, so I wrap it in Dlg and pump the UI briefly. Then I tick chkPV and call the shared Trend helper with the form, a full path for psm750a.his, the table name, the PV column, and the start/stop button names. I probably need to check that helper returns the time and value of the first row, in that order. The assertions check that the time is positive, the value is exactly 77.0, and the bit with value 4 in gintOnLineStatus is clear after stop, so polling really ended. CloseFile follows, as in the other tests.